When a picture is inserted into Excel through the add-in's "insert at input focus" action, it should appear at the cell the user has selected, as it already does for text. Otherwise users must find the picture and drag it into place by hand.

The Excel helper, PExcelHelper, is reached through IOfficeTableHelper. Its InsertPictureAtInputFocus takes a file path and a size. The Word tests already check that content lands where the cursor is, but nothing checks where an Excel picture goes. Excel pictures are floating shapes and are not inside cells. Unless the shape's position comes from the active cell, it probably lands at a fixed spot or wherever Excel defaults. I will anchor the new shape to the top-left of excel.ActiveWindow.ActiveCell by using that range's Left and Top. I will not rely on the selection or on pasting through the clipboard, because both depend on UI state and disturb the user's clipboard.

Some edge cases still need a look. A merged active cell should still work, because the range's top-left gives the position. The size passed in has to match the units the shape API expects. The test opens a new Excel application and makes the cell at row 4, column 2 active. It inserts a 70 by 35 picture and asserts that the single shape's TopLeftCell is that same cell. That pins the behaviour to the cell rather than to exact point positions.